The homing missile launcher script is hard to read. The field that holds the closest enemy found during the search is called `temp`, which hides its purpose. The explosion spawn also carries a redundant cast. Clean these up without changing any gameplay behaviour.

The nearest-enemy search loops over `enemiesInScene`. It compares `sqrMagnitude` distances and stores the closest in a field named `temp`, then returns it. Because it is a field, it keeps its value between calls. The comment above the return says that with no valid enemy it gives back the previous pick. I rename the field to `nearestEnemy` and update that comment so it names the same thing. Any code that reads the field probably needs the same rename, so I search the class for other uses. I keep it as a field rather than making it a local, because that would change what is returned when nothing matches. That is a behaviour change and should be handled on its own.

In `CreateExplosion`, `Instantiate(...) as GameObject` is redundant if `explosion` is typed as `GameObject`. The generic overload already returns that type, so I drop the cast. I should confirm the field's type first, since otherwise the line won't compile. Nothing testable changes. A quick play check should show the missile still locks onto the nearest enemy and still explodes with sound as before.